In the date range filter selectors, the dates the user sees and the dates the filter applies can disagree. Set a "to" date earlier than the current "from" date, and the "from" editor moves down to match on screen, but the filter keeps the old "from" value. The opposite case behaves the same way. The filter should always hold exactly the range the editors display.

Each date range control (UCDateTimeSelector and two similar controls) has a Validated handler for its "to" editor and one for its "from" editor. When the "to" date is earlier than the "from" date, or "from" is empty, the "to" handler changes dateEditFrom.EditValue to match. It then writes only myFilter.To, so myFilter.From keeps the date that was replaced. The "from" handler has the mirror bug: it can change dateEditTo but writes only myFilter.From. I'll make each handler write both From and To back from the editors once it has adjusted them. The alternative is to set the filter value inside each branch that touches the other editor. Writing both from the editors is simpler and can't miss a branch.

The same fix goes into all three controls. I'll add a test that applies a 10–20 March filter to UCDateTimeSelector and sets the "to" editor to 5 March. Because the editor field and handler are private, the test reaches them through reflection and calls dateEditTo_Validated. It then asserts that both filter.From and filter.To are 5 March.